The service that manages entrepreneur companies names its local entity variable `cls` in the add, update and delete methods. The name reads like "class" and says nothing about what the variable holds. Other services use `obj`, `tt` or `ix` in the same way, so the data layer is hard to read and inconsistent. I want the tracked entity variables in this service renamed to a clear, uniform name that matches the city, founder and product services, which are being tidied the same way. Behaviour must not change at all: same inserts, updates, deletes and return values.

In the entrepreneur service, the add method builds a new `Enterpreneur` from the `CompanyViewModel`, passes it to `Db.Enterpreneurs.Add` and saves. The update method loads the row with `FirstOrDefault` by `model.Id`, copies each field across, sets `ModifiedOn` to `DateTime.Now` and saves. Delete looks the row up, returns early if it is null, and otherwise removes it and saves. In all three, the variable that holds the EF entity is called `cls`. The code works, but the name is opaque. It also clashes with the same pattern elsewhere, where the product service uses `obj` and the property code uses `tt` and `ix`.

I am renaming the variable to `entity` everywhere in this file. That matches the word the category code already uses for its saved `entity` before it reads `entity.Id`. I am doing the same in the city, founder and product services so every CRUD service reads the same way. I considered more descriptive names per type, such as `enterpreneur` or `city`. I rejected that because a shared name makes these near-identical services easy to compare side by side, and because `enterpreneur` would repeat the entity type's misspelling. I am also leaving the type and property spellings (`Enterpreneur`, `FiledOfActivity`) alone. Renaming those would touch the database mapping, and that is a different change.

This is a pure rename, so there are no new edge cases. The update path still dereferences the result of `FirstOrDefault` without a null check. I am not changing that here; it still runs inside the existing try, as before. The same holds for the city and founder update methods. While I am in the other files, I am dropping the unused `e` in a product-service catch, the stray semicolon after a `catch { }` in the HTML helper, and a stale job-number note in the test comment. None of these affect behaviour.

No new tests are needed. The existing service tests against the test database should still pass unchanged: add inserts the row, update overwrites the listed fields and refreshes `ModifiedOn`, and delete removes the row or does nothing when it is missing. A quick search for remaining `cls` or `obj` locals in the services is worth doing to confirm the naming is consistent.